The accent-stripping utility for XML content has two defects. First, its character-class regexes treat the pipe character as one of the accented letters, so any literal "|" in a text node gets replaced with a plain vowel. Second, leaf text that contains HTML entities (for example "&amp;" or numeric references) keeps them in encoded form after cleaning. The wanted outcome: pipes survive untouched, and cleaned leaf text comes out with entities decoded into their real characters.

CarregaRegras builds one Regex per letter family. It writes most of them as a bracket class with pipes between the letters, as if "|" meant alternation. Inside square brackets a pipe is a literal character. So regAmin, regAmai, regEmin, regEmai, regImin, regImai, regOmin, regOmai, regUmin, regUmai and regYmin all match "|" as well as the accents. Whichever of these rules runs first turns a "|" in the text into its base letter. The fix is to drop the pipes and leave plain character sets. regYmai, regAEmin and regAEmai already contain no pipe and need no change. I should also check whether any other regex in this file repeats the same pattern.

The second problem is in the loop over leaf nodes. For each leaf with non-empty InnerText, it assigns the result of RemoverCaracteresEspeciais back to InnerText. When that text carries entity references, they come back unchanged, so the output holds literal sequences like "&amp;" in place of the characters. I plan to wrap the cleaned result in WebUtility.HtmlDecode, which needs the System.Net import. I decode after cleaning, not before. Decoding first could bring back accented characters, for example from "&eacute;", and those would then escape the accent rules. That ordering is a trade-off I should confirm is acceptable. Setting InnerText re-escapes characters such as "&" and "<" when the XML is written out, so the document stays well formed.

Tests should check three things. A string with "|" keeps its pipes. A string with "&amp;" or a numeric reference ends up holding the decoded character. Accented letters still map to their base letters. Empty leaves should still be skipped unchanged, because the empty-text check stays in place.